The Service, Peeler and Support entries in the side menu always show fixed English captions. The other menu items follow the selected language, so switching language leaves these three in English. They should be translated like the rest of the menu so the UI is consistent in every supported language.

Right now the form setup creates MenuService, MenuPeeler and MenuSupport through Add<RadioButtonMenu> and passes literal captions: "Service", "Peeler" and "Support". MenuConnection, MenuPrint, MenuMargins, MenuSettings and MenuInfo get no caption there. Their Text is set in the language-apply routine from Globals.LangRes[Module1.SelectedLanguage].GetString with keys like MENU_SETTINGS and MENU_INFO. The three hard-coded buttons skip that path, which is why they never change language.

I'll drop the caption argument from those three Add calls and set their Text in the same routine, using MENU_SERVICE, MENU_PEELER and MENU_SUPPORT. Leaving the literals as a fallback would only hide a missing resource entry. These keys probably have to be added to every language resource; I still need to check that, and check what GetString returns when a key is missing. A test should switch SelectedLanguage and assert that all three captions change together with MENU_INFO and the others.